In the Excel editor, keys typed on the spreadsheet while a cell is being edited don't always reach the cell. A letter that matches a menu mnemonic, like "F" for File, can be taken by the form instead of entered. Tab doesn't reliably end the in-cell edit and move one cell to the right. Typing in the grid should behave like typing in Excel: every letter goes into the cell, and Tab commits the entry and moves right. The editor's tests should also catch this kind of regression. At present they can't, because they skip the step where the form gets first look at the keys.

The test helper `Type` simulates typing by finding the focused control with `FocusedControl(form)`. It then calls the protected `Control.WndProc` on that control through reflection, once per message: WM_CHAR (&H102) for a character, WM_KEYDOWN and WM_KEYUP (&H100, &H101) for a key. A real message loop doesn't hand keys straight to the window procedure. It first runs pre-processing, which is where dialog keys such as Tab and mnemonics such as Alt-less menu letters are resolved. Because the helper skips that stage, tests pass even when the form or a menu strip would swallow "F" or Tab before the WorkbookView ever sees it. That is exactly the class of bug described above.

So the helper has to mirror the message loop. For each message I build the `Message` once and pass it to `target.PreProcessControlMessage(m)`. I only call `WndProc` if the result is not `PreProcessControlState.MessageProcessed`. I considered calling `PreProcessMessage` directly or `ProcessCmdKey`/`ProcessDialogKey` individually. `PreProcessControlMessage` is public and runs the whole chain the loop uses, including the parent-walk for dialog keys and mnemonics, so it is the faithful choice. `MessageNeeded` and `MessageNotNeeded` both still go on to dispatch, which matches what the loop does. The summary comment on `Type` should say that keys are pre-processed first.

Making the harness faithful may expose the real defect. If "F" or Tab is eaten during pre-processing, the fix belongs in the editor's form or key handling: letting the sheet claim those keys while it has focus. That still needs a look in the form code. I also need to rerun the existing Enter/Up test, which types "12", Enter, Up, "3", Enter, to confirm it still lands 3.0 in C3 and moves to C4 with pre-processing on.

The new test opens the editor and selects node B1. It unlocks via `ButtonLock`, selects C3 on the "UCC" sheet and focuses the view. Then it types "F", "l", "o" and Tab. It should pin down two things. C3 holds the string "Flo", which proves the mnemonic letter went into the cell. The active cell is D3, which proves Tab committed the edit and moved right. Cleanup relocks with a "No" answer and quits, as the existing test does.